When a class field's initializer indexes an array, as in `private int first = sizes[0];`, the symbol registry records the field's type wrongly. The `[` after the `=` is read as part of the type, as if it were an array declaration. The field should be registered with its plain declared type (`int`), so later conversion of uses of that field stays correct.

The registry builds field types from the declaration line, and it treats brackets as an array suffix on the type. For a field like `first = sizes[0]`, the bracket sits in the initializer expression, not the declaration. Probably the scan looks for `[` anywhere on the line instead of only in the part before the `=`. The result is a type like `int[]`, or a mangled one, for `first`. The fix is to look for array-suffix brackets only before the assignment. Brackets in the initializer, as in an index or a `new int[3]`, are ignored.

Real array fields such as `private static int[] sizes = { 1, 2 };` must still register as arrays. So the cut has to be at the first `=`, not an outright ban on brackets. I will add both fields to the existing class fixture. The test asserts that `first` is found through `TryGetVariable` and that its type is exactly "int". The other fields in the fixture should keep their current results.